Two things go wrong with Adobe Reader today. When a tax declaration is printed through Reader, the printer the user picks is ignored: Reader is never told which printer to use, so output goes to the default printer. Also, Reader 8 to 11 preferences, such as highlighting required fields, cannot be read or saved. The lookup lands on a key that does not exist, so these settings silently do nothing. Both should work, and the tests should catch either problem coming back.

The Reader print path builds its command line as /n /t with only the file name, even though _printerName is passed to string.Format. The printer name never reaches Reader. The preferences code opens keys such as "SOFTWARE\Adobe\Acrobat Reader\11.0\Preferences" below a root key it has already opened, so the path is doubled and nothing is found. Versions 8 to 11 should open "N.0\Preferences" relative to the root instead. I'm fixing both in the model, and the tests in this file need to prove it.

The printing test currently sends both documents to "Drukarka" and wipes the spool between them, so it cannot tell whether the printer name mattered. I'll use two different printer names and look for each document in a spool subfolder named after its printer. That probably matches how the test harness separates output per printer, which I still need to confirm. For the PDF case Reader has to be detected, so I create HKCU Software\Adobe\Reader\10.0 before printing. I delete Software\Adobe in a finally block so a failure doesn't leave a fake install behind for other tests.

In the config test I reset Software\Adobe and create only Reader\11.0\Preferences. Then I assert that GetReaderVersion returns 11, save a config with HighlightRequiredFields set to true, and read it back as true. That round trip is what pins the corrected relative path. Under the old path the save either fails or writes nowhere, so the read-back would come back false. I'm relying on the surrounding finally block to clean the registry again.